The project does not build because the class Substance is declared in two source files, and both declare the wavelength data and the sample count. It needs to compile again, with one definition of each member, so the program and its new UI tests can run.

This file declares Public Class Substance with the name, extinction coefficients, quantum yield and concentration. It also declares NumDataValue and WavelengthValue, the NumData property and the default indexed Wavelength property. Another file also declares Public Class Substance, and it holds NumDataValue and WavelengthValue too. Its summary says wavelength and epsilon share indices. Two non-partial declarations of one class cannot compile, and the duplicated fields would clash even if they could.

I could merge both files into one class. Marking both declarations Partial and keeping each member in only one place changes far less. The wavelength members go with the spectrum file, so I drop NumData, Wavelength and their backing fields here. I still need to check that ExtinctionCoeffValue, QuantumYieldValue and ConcentrationValue are not also declared in the other file. Only one partial part may carry the Default property. A test should pin down that the project compiles, that the Substance indexer reads and writes wavelengths, and that NumData still works.